When a WhatsAppException wraps another exception, the original is lost. Only its message text reaches the base exception, and probably into the wrong slot, so the inner exception and its stack trace are gone. That makes gateway failures hard to diagnose. The original exception should be kept, and the log level should still be warning.

The two-argument constructor of WhatsAppException calls BusinessException with the message, then innerException.Message as the second positional argument, then logLevel as a named argument. That second parameter is probably a code or details string, not an inner-exception slot. So the original exception object never reaches the base class, and InnerException likely stays null. It also dereferences innerException directly, so a null argument throws a NullReferenceException inside the constructor. I will pass the exception itself through BusinessException's innerException parameter, and name every argument so a positional mix-up like this cannot creep back in. For consistency I will also name the message argument in the single-argument constructor. That is a cosmetic change only.

Callers keep the same signatures, so nothing else needs to change. I should still check whether any handler reads that second base field expecting the inner message. A test should build the exception with an inner exception and assert three things: InnerException is the same instance, Message is the given message, and the log level is Warning.